Many files in the student PC UI project carry using directives for namespaces they no longer reference. Examples are old exam, DAL, query-model and HWItem imports, and some StudentPC-prefixed namespaces. These leftovers clutter the headers, hide the real dependencies, and keep files loosely tied to namespaces that may later be moved or removed. The headers should list only what each file actually uses.

This file's header imports a long set of DRAVOFEN namespaces. Among them are the exam and exam-paper namespaces, Class, the book tree model, Dal with its custom and query models, HWItem, and DRAVOFEN.Student.Core. The file probably no longer refers to any type from them. They make it look as if this UI code depends on the data access and exam layers when it probably does not. I'll delete only the directives that nothing resolves through. The Core, Manager, ApiClient.Protocal, Model, Utils, Logger, PaperView, Custom, Components, Pages and UserControls imports stay. I am not moving any code or adding aliases.

The same cleanup applies to the other UI files: dialogs, user center pages, task layout and paper view controls. For each removal I need to confirm that no type name and no extension method comes only from that namespace. Expand in Utils and ImageLoader in Media are the likely traps, because extension methods don't show up as obvious type names. Designer partial classes also need a check. There is nothing to test for behaviour. The pass condition is a clean build with no new errors, and the UI should run exactly as before.